Session items under the reviewer results project item need to build against the session item type where it now lives, and should mark themselves default when they hold the default session. Creating an ordinary, valid session item should not require passing validity explicitly.

This file creates `DataReviewerSessionItem` objects in `CreateSessionItem(Session, bool isInvalide)`, and every caller has to state whether the session is invalid. The session item class is now defined in `ArcGIS.Desktop.Internal.DataReviewer`, which this file already imports. Its `Init` takes the results item and sets `IsDefault` by comparing the session with the results item's `DefaultSession`. That leaves the `ProjectItems` and `DockPanes` usings probably stale. I will remove both, but I still need to check that nothing else in the file uses a type from `DockPanes`. Other files are dropping similar unused imports.

Most calls create a valid session, so I will give `isInvalide` a default of `false` rather than add an overload. The method is private, so binding the default at compile time raises no compatibility concern, and existing calls that pass the flag behave as before. The odd parameter spelling stays. A test should check two things: an item created without the flag has `IsInvalid` false, and `IsDefault` is true only when its session equals the results item's default session.